The old-Vault check only knows whether leftover Vault database files exist while it is handling the case with no "Vault" database. Later steps in the same check cannot see that result, yet they need it to react correctly to an old installation's leftover files.

Today the method sets up `vaultInstalled` before branching. If `SQLUtil.IsDBNameInTheList(databases, "Vault")` is true, that branch handles it and the file search is skipped. Otherwise the else branch declares `vaultdbFilesOfOldInstallationFound` locally. It then searches the server data directory with `SQLUtil.FileExistsInDBServerDataDirectory` for "Vault.mdf" and probably the log file too. Because the flag lives inside the else block, it goes out of scope when the block ends. Code after the branch therefore cannot ask whether stray Vault files were found.

The smallest fix is to declare the flag next to `vaultInstalled`, still initialised to false, and leave the search logic as it is. I prefer this to repeating the file search later or moving the follow-up logic into the else block, because the follow-up code sits after the branch.

One edge case needs care. When a "Vault" database exists, the search is skipped, so the flag stays false. Any later use should treat false as "not searched" in that case, not as "no files". I still need to check what else in the method will read the flag.

A test should cover both paths. With no Vault database and a Vault.mdf present, the flag should end up true and the code after the branch should see it. With a Vault database present, the flag should stay false.